Indicators produced by the frequency conversion, computation and X-over-X comparison dialogs cannot be exported. Users build these series in order to take them out of the tool, so exporting derived results should work. Ordinary indicators without authorisation should stay non-exportable.

Today CanExport returns true only when quota.HasAuth == 1. Derived indicators made by the frequency, computation and X-over-X dialogs probably do not get HasAuth set to 1, because they carry no authorisation of their own. So the export action is off for every derived series, even when the user built it from an authorised source. Derived quotas are marked by a ReferType other than DATA_CALC_TYPE.NORMAL; CanConvertFrequency already uses that field to tell them apart.

I could set HasAuth on each derived quota in the three dialogs. That spreads the fix over three creation paths, and any new derived type would fail the same way. Instead I change the predicate: a quota can be exported if HasAuth == 1 or its ReferType is not NORMAL. I also add a short doc comment saying why. CanCompute and CanCompareOverPeriod keep their HasAuth-only rule. Tests should cover three cases. A NORMAL quota with HasAuth 0 is still refused. A NORMAL quota with HasAuth 1 is allowed. A non-NORMAL quota with HasAuth 0 is now allowed.